When an IfcUnitEnum wrapper has no unit kind set, writing it out as a STEP parameter breaks. The Ifc2x3 and Ifc4 versions both have this problem. An unset value should be written as the STEP null marker "$", so files with missing unit kinds still export.

Both unit-enum wrappers build their step parameter from this.value. With the type name requested, the value is wrapped as IFCUNITENUM(.LENGTHUNIT.), and without it the result is the dotted form .LENGTHUNIT. Nothing checks first whether value is null. A null value probably causes a NullReferenceException, or else malformed text such as "..", depending on how the string is put together. I'm adding an early return of "$" at the top of each getStepParameter override. This comes before the flag is computed, so the behaviour is the same whether or not the type name is asked for. An unset optional attribute should be $, not a typed wrapper around nothing.

The fix has to go into both the Ifc2x3 wrapper and the Ifc4 wrapper, because they share the format. Other enum wrappers probably follow the same pattern and need the same check; I still need to look at them. Tests should cover four things: null value with b true gives "$", null value with b false gives "$", and for a set value like LENGTHUNIT both existing outputs stay exactly as they are.